In the scripted input loop, the "stick" and "wait" commands each parse numbers with their own long, culture-invariant float.TryParse expression, and the stick lookup spells out the fully qualified scrollbar type. This is hard to read and easy to get out of sync. The two commands should parse numbers the same way, with the same defaults as today, and read cleanly.

Right now "stick" splits its argument on spaces and turns each word into a float with float.TryParse using NumberStyles.Float and InvariantCulture, falling back to 0. "wait" repeats that expression on its whole argument and falls back to 1 for Host.Wait. The stick loop also passes UnitySampleAssets.CrossPlatformInput.InputAxisScrollbar to FindObjectsOfType but then casts to the short InputAxisScrollbar name, so the short name already resolves in this file. Nothing is broken. The problem is duplication and noise, and that matters because both commands must keep parsing with invariant culture.

I'll add a small static helper on Program that takes a word and a fallback, and call it from both places with 0 and 1. That keeps the per-call defaults, which a single fixed-default helper would not. Switching to the short type name is safe because the existing cast already uses it. Behavior should not change: missing axes still go through ElementAtOrDefault, and unparseable input still falls back. A test should check that "stick 0.5 -1" sets the horizontal and vertical bar values and that "wait" with junk input waits 1.